The gameplay UI controller is hard to read because its local names don't say what they hold. Variables called actualID, currPlayerIdx, targetIdx0, tautID, testing_string2 and _nt mix up player indexes with HUD slot indexes. Parameters are misspelled (prioity) or carry field-style underscores. The countdown method that reports how long a turn took is called GetRemainingTime, and the clock comment repeats that mistake. I want the names, and the related parameter names in the HUD, hand and discard code, to describe what they hold. Behaviour must not change at all, so the next person editing turn timing or HUD mapping isn't misled.

The controller keeps two kinds of index that are easy to confuse. One is a game player index, meaning a seat in gameState.Players. The other is a HUD slot index, which comes from _playerHUDLookupTable. Today the result of a table lookup is called actualID, actualHUD, currPlayerIdx or targetIdx depending on the method. Some of those names claim it is a player index when it is a slot. The seat that the lookup table is built around is called firstPlayerIdx. The loop does not pick the first local human, though; it keeps the last one, and soak mode overrides it to 0. So I will call it anchorPlayerIdx to match the comment that already describes it as the anchor. Every value read out of the table becomes hudIdx, or targetHudIdx or senderHudIdx where the context matters.

The drag and hover highlight loops are the most misleading part. They store the current player in targetIdx0 or targetIdx1 and pass it as the second argument to CanUse. They then copy the loop index into a local called sourceIdx and pass that third. The names have source and target swapped compared with how they are used. The result goes into canBeUsedOnActivePlayer, even though it is computed for every seat. I will call the current player dragSourcePlayerIdx and hoverSourcePlayerIdx, pass i directly, and call the result canBeUsedOnPlayer. The argument order and values stay exactly as they are, so the highlighting does not change. I will not reorder arguments to "fix" CanUse, because that would be a behaviour change and needs a separate look at the card behaviours.

The countdown method is the only rename that changes a public name. Its body returns _totalTime minus _currentTime, and its own doc comment already calls that the time since the countdown started. So the name GetRemainingTime is wrong, and so is the comment above the net turn loop that says the time remaining is added to NetPlayerClock. I will rename the method to GetElapsedTime and fix that comment. NetPlayerClock still gets the same value as before. Every other caller of the method has to be renamed too, and I will search the project for them rather than assume this file is the only one.

Other renames follow the same aim. The taunt handling gets tauntIdx, taunts and netTaunt. TauntTimeout's local becomes cooldown. UpdateStars takes seenCard, and I will rename the matching parameters in the star indicator, player hand and discard pile so the chain reads the same all the way through. The bank clone's rect becomes hiddenBankCard, and the discard description string becomes moveDescription. NotifyUser's parameter gets its spelling fixed, and EndRound loses its leading underscore. Some neighbouring files also rename locals such as sizeDelta, rectSelf and the grid coordinates, and the card info Init methods rename their player-index parameter. These are all private or parameter names. C# callers pass arguments by position here, so the call sites should still compile, though I will check for named-argument uses.

I will also drop two redundant casts. The float cast on the integer Random.Range is not needed because int converts to float implicitly. The Vector3 cast on a Vector2 division is not needed because Unity converts Vector2 to Vector3 implicitly with z set to 0, and the next line sets z to 1 anyway. The integer overload still excludes 20, so the idle wait range stays the same.

Nothing here should change runtime behaviour, so testing is mostly about showing that. The project must compile with every GetRemainingTime reference gone. A play test should show drag and hover highlights, taunt display and HUD token moves landing on the same slots as before. If the countdown has a unit test, it should check that GetElapsedTime returns total minus current, so the value fed to NetPlayerClock is unchanged.